The Revit plugin starts without a scripting root, so the plugin's own commands have nothing to be built from and the ribbon cannot offer them. The scripting root has to exist from start-up, be reachable through the plugin instance, and be torn down in the right order at shutdown, without the plugin and the root disposing each other twice.

Today the plugin singleton mostly binds and unbinds the application context. Nothing creates a ScriptingRootProxy, yet the commands' constructors need one, and the proxy builds its own InvokeHelper, so it has to be made at start-up rather than lazily. I'll give the plugin a private Initialize that first registers type conversions, then creates the root from the UI application. After that it brings up GuiManager, whose ribbon setup asks the plugin instance for the root, and finally DialogPromptManager. Deinitialize tears these down in reverse: prompts, then GUI, then the root.

The root's managed dispose calls back into the plugin, so that path needs a static way to drop the instance that skips Deinitialize. Otherwise disposing the root would recurse into disposing it again. Both paths clear their field before disposing, so a re-entrant call finds null and stops. Whether the instance's Dispose itself runs Deinitialize, and where Initialize gets called, still need a look. Tests should pin down that the root exists once start-up is done and is null after teardown. They should also show that disposing the root clears the singleton, and that running teardown twice does no harm.